The host window keeps a reference to the entity's controller in a readonly field, m_Controller, but only touches it while wiring things up in the constructor. Holding it as window state suggests the window relies on it later and keeps an object alive with no purpose. The controller should be used only where it is needed, so the window's state stays minimal and clear.

In the constructor, the window gets the controller from entity.GetEntityController(). It gives the controller a new label collection and a new Data2D, sets ParenControl to this, and calls SetParentRender with m_Plot and its Visuals. It reads CDRender to hook the plot's mouse events, then casts the controller to UIElement and docks it on the right of a DockPanel beside the plot. None of this needs m_Controller to outlive the constructor. I'll make it a local variable named controller and drop the field, leaving the order of calls unchanged.

The thing to check is whether any other member of the class reads m_Controller, such as a close handler or a data update path. Those parts of the file still need a look before I delete the field; if one does read it, that code has to get the controller another way, probably through the entity or through the docked child. The controller stays reachable after construction because it sits in panel.Children and the plot's events point at its render, so nothing gets collected early. A test should pin down that the window still builds with the controller docked to the right and that mouse events on the plot still reach the render.